In the accessories side view of the technical toolbox, selecting items in the BLE BIS records list or the bonded devices list does not reach the view model. The remove actions therefore never enable for the chosen items. Selection should update them.

The code-behind for this view currently has nothing beyond its constructor region. The view model, AccessoriesSideViewModel, exposes SelectionChangedCommand and BondedDevicesSelectionChangedCommand, which probably track the selected items and refresh the remove commands' can-execute state. Nothing invokes those commands when the list boxes' selection changes, so the remove buttons keep a stale state. I add two SelectionChanged handlers that cast DataContext to AccessoriesSideViewModel. Each runs the matching command and passes the ListBox as the parameter, so the view model can read SelectedItems. That matters if multi-select is in use. Both the cast and the command access are null-conditional, so a handler does nothing when the DataContext is unset or of another type.

An interaction trigger in XAML would also work. Simple code-behind handlers keep the dependencies light. The XAML still needs a look: both list boxes must wire SelectionChanged to these handler names, and the file needs the System.Windows.Controls using. A test should check that selecting and deselecting items in either list changes whether the corresponding remove command can execute.